ConditionGroupBinder can only be refreshed through RefreshSeptenaryConditions. Callers elsewhere in the editor expect per-group refresh entry points (Primary, Secondary, Quinary, Octonary, Nonary), and they fail to compile today. The binder should accept those calls and refresh the condition list the same way.

Right now ConditionGroupBinder exposes RefreshSeptenaryConditions. It takes a List<ConditionKind> and finally pushes the matching conditions into conditionListView through SetItems(matchingConditions, null, true). Other code refers to refresh methods named after other condition groups. The binder doesn't have them, so those call sites break. Neighbouring panels are getting the same kind of thin forwarding methods: SelectorTargetPanel, TypeFilterPresenter and SelectionSyncBehaviour. So I'll follow that pattern here too.

I'll add one-line methods for the Primary, Secondary, Quinary, Octonary and Nonary names. Each forwards to RefreshSeptenaryConditions and adds no logic of its own. I won't copy the filtering body into each method, because a single implementation keeps the filtering and the list update from drifting apart. Because the forwarders don't look at the group name, a null or empty list behaves exactly as it does in RefreshSeptenaryConditions. A test should confirm that each new method leaves conditionListView showing the same items as a direct RefreshSeptenaryConditions call with the same input.